The job management core no longer compiles against the updated shared management and cluster-operations libraries. Several members it relies on have been renamed or reshaped: log message types and sources, job status values, file transfer options, cluster operation results, and the file-transfer-required check on the cluster configuration. The release path in this file, along with the finalize, submit and status-query paths, must build again and keep the same behaviour: the same log messages, the same handling of jobs still being cancelled, and the same storage-release decision under storage management.

The release logic builds its log entries with LogMessageType.DebugSeverity and LogMessageSource.AppServer. It checks for a job in JobStatus.Cancelling, aborts it, and then sets the local copy to Cancelled so the terminal check treats it as finished. It calls IsFileTransferRequired() as a method on JobDefinition.ClusterConfiguration and compares FileTransferOption against Same. In the new library these members have different names. Debug and Manager replace the old log type and source. Job status now uses New, Finished and Aborted. The file-transfer check is a static ClusterConfiguration.IsFileTransferRequired that takes the configuration as an argument. The simplest fix is to move each call site to the new name without changing the control flow.

The same renames are needed elsewhere. The finalize code uses Finished and Aborted to pick its tag and New in place of Submitting. The status query uses New, Warning | None and Manager. Submit uses LogMessageSource.RSM and FileTransferOption.External, and ClusterOperationResult becomes Failed and Cancelled. In submit, the operation's job id and directory-sharing arguments change from ref to out. That is acceptable because the operation must assign both values before it returns. I'll also check every other caller of these enums in the project.

Two mappings in this file need a careful look before I rely on them. With Cancelling gone, the abort-before-release branch now matches Aborted. The assignment inside that branch then sets the same value the branch tested, so the local status no longer changes there. The comments still say "cancelling" and "Same", and they should be brought in line with the new names. The Same option also now maps to None, which appears to overlap with the "none" case just above it. A test should release a job whose persisted status is the one the library now uses for a job still being cancelled, and check that abort runs before the cluster release. It should also check that storage is released under storage management for each of the None-like and Same-like transfer options, and that the "Release request received." and "Job already released." messages are still logged.